Right now every customer is treated as a beta participant, because the beta check always answers yes. Whether a customer is in the beta should come from their verified contract: yes only when the contract belongs to that customer, is in force and is marked beta. With no verification, the answer should be no.

Today IsCustomerBetaFromVerContractCache returns true no matter which customer, product or settings it gets. The contract model now carries a Beta flag, and MiscTools keeps a verification reply per service, customer and product. That reply is only fetched again when a refresh is forced. So I can ask VerifyCustomerApplicationContract with bForceCacheRefresh false, using Registration.IniPath and the application name, and read the answer from the cache instead of the network. An empty or null reply means the service is missing or could not be reached, and in that case I return false.

Otherwise I deserialize an AbstractResponse. If it is a backup answer, I take the ContractInfo from BackupInfo, and if not, from the response itself. The result is true only when CustomerInformation is present, its CustomerNumber matches the one asked about, the contract is not null, IsContractExpired is false and Beta is true. The test should cover these customers: one in force and beta, one beta but expired, and one in force but not beta. A repeated question for the first customer must not cause a fourth request. It should also cover the case where the configured service can no longer be reached, which must answer false.